In the settings list collection, inserting or removing a value leaves later values with stale index names. For example, after removing index 1, the value now at position 1 is still named "2". Names should always match list positions, so lookups and serialized paths stay correct.

Right now Insert calls base.Insert and then names only the inserted item after its index. RemoveAt detaches the removed item with SetNameAndParent() and does nothing else. The comments even say that later values keep their old index names. The name is supposed to be the position (index.ToString with the invariant culture), so any insert or removal in the middle leaves every following element with a wrong name. That probably also breaks any path-based lookup or save that relies on those names.

I'll renumber from index up to Count after the base operation. In Insert, that loop covers the new item too, so it replaces the single naming call. Renaming happens after base.Insert, so a throwing insert still leaves the item without a parent. In RemoveAt, the detach stays and renumbering follows. Setter needs nothing new, because it keeps its index. Tests should insert and remove at the front, middle and end, then check that every element's name equals its index and its parent is still the list.